Opening an assessment plan that has no report submission due date crashes the view model instead of leaving the date blank. The auditor line is also garbled. For "A, B (Lead), C" with lead "B (Lead)" it shows "A,  (Lead), C, B (Lead)" rather than "A, C, B (Lead)", and names that merely contain the lead's name get cut. Saving crashes too when there is no notifier list to read selections from. Plans without a due date should open, the auditor list should read cleanly with the lead named once and last, and saving without a notifier list should work.

The constructor reads ReportSubmissionDueDate.Value.DateTime unconditionally, so any plan without a due date throws there. The property itself is a plain DateTime, so it has no way to be empty. I will make it DateTime? and assign through a null-conditional. Anything that binds to or reads ReportSubmissionDueDate, such as page bindings or formatting code, still needs a look to make sure it copes with null rather than assuming a value.

The auditor string is built by removing the bare lead name from AuditorString with string.Replace, appending ", " plus LeadAuditorString, then trimming commas and spaces from the front. Replace works on substrings, not names. For "A, B (Lead), C" with lead "B (Lead)" it removes only "B" and leaves " (Lead)" behind. A lead called "Ann" would also cut into "Anna". Patching the Replace, for example by also removing the full lead string and then cleaning up doubled commas, would still carry the substring problem. So I will treat AuditorString as a comma-separated list instead. I will split it, trim each entry, drop empty entries, drop entries exactly equal to either the bare lead name or LeadAuditorString, and then append LeadAuditorString last, joined with ", ".

On edge cases, an empty AuditorString still gives just the lead string, as it does now. A lead not present in AuditorString is still appended at the end. Duplicate non-lead names are kept as they are. A null LeadAuditorString still throws in the earlier Replace, and so does a null AuditorString in Split. I am not changing either of those here, and the existing comment about the lead still holds.

On save, ListObserverGuid comes from TORTELIOLst.Where(...), which throws when that list was never loaded. The name TORTELIOLst is unclear, but it holds the selectable observers. With a null-conditional, a missing list sends null instead of crashing. The save path that consumes ListObserverGuid probably needs checking to confirm that null means "no observers sent" and not an error. Elsewhere, related null and case fixes are going in, such as comparing UserProfile_Id without case and taking the latest schedule per plan. None of them change this file's logic.

Tests should cover several cases. A plan with a null due date should construct with ReportSubmissionDueDate null, and one with a date should keep it. AuditorString "A, B (Lead), C" with lead "B (Lead)" should yield exactly "A, C, B (Lead)". An auditor whose name contains the lead's name should stay intact. An empty AuditorString should give just the lead string. Saving with TORTELIOLst null should set ListObserverGuid to null without throwing.